The ViewFindAccountsInCollection business object has no column properties. Code that lists or searches accounts in collection therefore cannot read the account name, patient name parts, medical record number, oldest superbill collection date or balance through typed members. These columns need to be exposed as ordinary properties.

Right now ViewFindAccountsInCollection derives from EntityObject but declares no properties. Any caller that wants a column has to go through the untyped value bag, or it cannot bind to the view's fields at all. The fix is to follow the same accessor pattern the other entity classes use. Each property gets GetValue<T>() and SetValue(value), and the column name is probably taken from the calling member, so each property name must match its view column exactly. I'm adding AccountName, FirstName, LastName, MiddleName, Prefix, Suffix, MedicalRecordNumber, OldestSuperbillDateEnteredCollections and PersonBalance, all typed as string.

Typing the date and balance as string is a choice, not an accident. It keeps them as display values, as they probably come from the view, and avoids guessing at numeric parsing. If a typed balance is needed later, a separate nullable member can read the same column by name, the way SuperbillBalanceNull does on ViewFindSuperbillsInCollection. The factory class stays as it is. Any consumers that currently read these values by column string could switch to the properties, but that needs a look. A test should load a row and check that each property returns its column's value, with null for empty columns.